The regex options builder has two different methods called Set. One is the public entry point that loads settings into the control and can enable OptionBox. The other is a private helper that appends one option letter to the on or off list and relabels it. Sharing a name makes the code hard to read and easy to misuse. The comment on Reset also still says only Within_CheckedChanged enables OptionBox. Both should describe the code accurately.

The results routine clears PosOptions and NegOptions, then calls the private Set(CheckBox, Label, string) five times, once for each of i, m, s, n and x. That helper looks at the box's CheckState. When the box is checked, it appends the letter to PosOptions and sets the label to "打开". The other branches put the letter in NegOptions or only relabel it when the box is indeterminate. The letter order comes from the order of those calls, and Within joins the two lists with a "-" to write text such as "(?i-m:abc)".

The class also has a public Set. It is a different operation, and it enables OptionBox. With two methods of that name, a reader or a caller can take one for the other. Overload resolution separates them only by parameters, so the shared name invites mistakes. I am renaming the private helper to AddOption. That name says what it does: it adds one option code to a list. Renaming the public method instead would be worse, because its name is probably used by callers in other places. The comments need the same care. The note on Reset must say that both Within_CheckedChanged and Set enable OptionBox, since that is the reason Reset checks Within. The ordering comment in the results routine must name AddOption.

Behaviour must not change. A test should set i on and m off, leave the rest indeterminate, and confirm that Within produces "(?i-m:...)". It should also confirm that "-" is still written when no option is off, and that each label changes as before. I still need to check that nothing else in the class called the private helper by its old name.